The settings dialog exposes two public flags that tell the caller what changed after the dialog closes. One says the chat log folder changed and one says the "my names" list was edited. Both names misspell "change" as "cheng". The ringtone file picker also keeps its file-open dialog in a variable whose name suggests a folder browser. These names mislead anyone reading or calling the dialog, and the same kind of misspelling runs through related code. The flags should have correctly spelled names, and the dialog should behave exactly as it does now.

The dialog has two public booleans, chengeTargetFolder and chengeMyNames. Window_Loaded assigns textBoxMyNames.Text from configManager.mynames. That assignment fires textBoxMyNames_TextChanged, which sets chengeMyNames to true, so the load handler clears it again straight afterwards. On save, chengeTargetFolder is set by comparing the stored targetFolder with the folder text box before the new value is written back. buttonRingtoneFile_Click builds a System.Windows.Forms.OpenFileDialog but names it fbd. That abbreviation reads as FolderBrowserDialog, which is misleading next to the folder-selection code.

I am going to rename the fields to changeTargetFolder and changeMyNames and the local variable to ofd, and fix the comment in Window_Loaded that names the flag. This is a spelling and naming fix, and the logic must not move at all. The clear after the text assignment stays in the same place. So does the comparison-before-assignment for the target folder. An alternative the code might suggest is to turn these into properties, or to keep the old names as aliases. Neither adds anything: the fields are plain flags read once after the dialog closes, and a second name would keep the misspelling alive. A straight rename is the honest fix.

Because the fields are public, whatever opens this window and reads the flags afterwards, probably the main window, has to be updated in the same pass or it will not compile. I still need to find every reference to the old names. The same cleanup is happening in neighbouring code: setSystmMessage becomes setSystemMessage, ringtoneTypeRusult is corrected, and makeMessageField2 and the vague ms/countFill locals get descriptive names. I should check that no string, resource or XAML binding refers to any of these names by text, since a rename would not catch those.

There is nothing to test in new behaviour. The main check is that the solution builds and the old names are gone. If I add a test, it should fix the flag semantics that the rename must preserve. After the window loads, changeMyNames is false even though the text box was filled. Editing the names box sets it to true. Saving with an unchanged folder leaves changeTargetFolder false, and saving with a different folder makes it true. Picking a ringtone file should still put the selected path into textBoxRingtoneFile.